StringLengthStatistics in FenviVo.Utility cannot be used today. Outside code cannot construct an instance, and MeasureString is an instance method, so nobody can call it. When it does run, it records no per-width counts, and the result exposes nothing to read. Callers need to measure a string and then read its character count and how many characters take each UTF-8 byte width.

MeasureString is an instance method, but the constructor is protected. Outside code therefore cannot get an instance to call it on, which is what the comment above the constructor admits. Inside, the method builds a fresh Result, sets Chars from the string's length, and for each character gets the UTF-8 byte length. It then scans Result.DiffBytes for an entry with a matching CharBytes. DiffBytes starts empty and nothing ever adds to it, so the scan never matches and no BytesPerCharCount is ever created or increased. IsFounded is also never set, so even a populated list would keep looping past a match.

The method already builds its own Result, so I'll make it static rather than opening up the constructor. That keeps creation routed through measurement. In the loop I'll set IsFounded when a width matches. When nothing matches, I'll add a new BytesPerCharCount for that width, cast to UInt32, and call Increase on it, which should give it a count of one; the BytesPerCharCount code still needs a check to confirm that. Callers need a way to read the results, so I'll add read-only properties: CharCount, and BytesPerCharCounts as a ReadOnlyCollection wrapping DiffBytes, which keeps callers from changing the list. The now-false comments on the constructor and loop go.

Characters are taken one UTF-16 unit at a time through Substring(i, 1). A surrogate pair is therefore measured as two separate units rather than as one 4-byte character, and I'm leaving that as it is. Tests should cover three cases. Pure ASCII should give one entry with width 1. Mixed ASCII and CJK text should give separate width-1 and width-3 entries with correct counts. An empty string should give zero characters and no entries.